When a player opens the rewarded video for extra moves in the out-of-moves modal and closes it before it finishes, the game's audio stays muted afterwards. Sound should come back whenever the ad is dismissed, whether or not the reward was earned.

In the HZIncentivizedAd listener, "incentivized_result_complete" sets hasWatched. On "hide", the branch guarded by hasWatched adds EXTRA_MOVES_ADS to MovementsLeft, schedules unlockBoard, closes the modal and calls AudioController.Instance.UnMuteAll. That unmute call sits inside the hasWatched branch, so an ad closed early leaves audio muted for the rest of the session. Granting moves only after a completed watch is correct. Restoring sound is a separate concern and should not depend on it.

I'll move UnMuteAll out of that branch so it runs on every "hide", and I'll update the comment to say so. A test case "video closed" should open the ad, emit only "hide", then play a looping clip and assert some AudioSource is playing. The existing "video" case still covers the reward path. The expected move count for the early close is 0.